The test where a new player fights the tutorial battle and is then guided to the attack button does not start from a truly fresh session. Hero data left over from earlier tests can carry into it, so it may lend Roy inconsistently or not at all. The test should set up a new player with no heroes, matching what a real login looks like.

Today the test gives the client a new session's look in three steps. It marks the world reply as NewPlayer, resets the guide state with Guide_Controller.ResetGuideData, and clears the defenders list by setting ServerDefenceArmyInfoMainLand to an empty list. It leaves the user's hero info alone. The homeland's loading lists the player's heroes, and the tutorial lends Roy only when there are none. Any heroes still in UserInfoMgr from an earlier test or an earlier frame therefore change which path the guide takes. That makes the test depend on the order tests run in.

I will empty the heroes with UserInfoMgr.updateHeroInfo and an empty list, placed next to the defenders reset. Going through updateHeroInfo, rather than writing to a field directly, probably keeps any state derived from the hero list in step, but that still needs a look. I will also widen the comment to say there are no heroes and why Roy is lent. The test's assertions stay as they are.